CssFontSize equality is too loose. Any two keyword font sizes of the same kind compare equal, so "small" equals "large", and any two global values such as "inherit" and "initial" are treated as the same. The == operator, Equals and GetHashCode all follow this rule. Code that compares font sizes or uses them as dictionary or set keys therefore mixes up distinct values. Font sizes should be equal only when their kind, keyword and length all match, and hashing should stay consistent with that.

Right now the == operator and Equals compare only Kind and Length. Keyword sizes and global sizes carry a null Length, so within one kind every instance looks identical whatever its keyword. The comments next to the global conversion operator and the equality code even state this outright, for example that small and large compare equal. GetHashCode matches this by XOR-ing Kind's hash with Length's hash, or zero when Length is null. The cause is that Keyword is simply never consulted. The implicit conversion from CssGlobalValue shows that the keyword is the only thing telling one global value apart from another, since it builds a Global-kind instance from global.Keyword.

The fix is to add Keyword to the comparison in both == and Equals, and to fold it into the hash. For the keyword check I'll use string.Equals with StringComparison.Ordinal. It handles nulls on either side, and length-based sizes probably have a null Keyword, so they keep comparing on Length alone. I'm choosing ordinal over case-insensitive because the keyword values are probably produced by the library in a fixed form. That still needs a look, since a user-supplied "Small" would not equal "small". The hash uses Keyword?.GetHashCode() ?? 0, so a null keyword contributes nothing. That is consistent with the ordinal Equals. The explanatory comments in all these places have to be rewritten, because they currently describe the old behaviour as intended.

Tests should check several things. Two different keywords of the same kind must be unequal under == and Equals. Identical keywords must be equal and share a hash. Two different global values converted from CssGlobalValue must differ, while the same global value converted twice must compare equal. Length-based sizes must still compare by length.